The X axis context menu gets its field items from a one-letter internal class, h. It exists only as an empty alias of XAxisField and has a puzzling comment. Readers of the command code cannot tell what these items are. The menu should build XAxisField items directly, with the same behaviour as now.

The command handler fills args.MenuItems in two loops. The first adds a menu item for each visible, non-image field whose axis, looked up with chart.FindAxisByLabel, is the current axis. The second adds an item for each field that its earlier checks do not skip and whose usage is Label or KeyLabel. Both loops construct Internal.UI.h with the field, its index and the paint holder. The class h is sealed, adds nothing, and only passes those three arguments to the XAxisField constructor. So the alias hides the real type and does nothing else.

I will construct XAxisField directly in both places and delete h along with its comment. Both constructors take the same arguments and h overrides nothing, so the menu behaviour should stay the same. The one case to check is that nothing else, such as type checks or other code that builds h, still uses it. Otherwise the build breaks or a type test stops matching. A test should confirm that the X axis menu still lists the same fields at the same indices and that each item is an XAxisField.